On the bill screen, the quantity of goods with colours and sizes is entered through AuxAttGridForm rather than typed straight into the grid. Our screen test only checks this by starting and ending a cell edit in code. It never types a key the way a user does, so keyboard behaviour is untested. When a user types a digit into the quantity cell of such a row, the form should open exactly once and the grid should not be left in edit mode. The quantity and amount should then show the form's total, and the test should pin this down.

Today the test drives the quantity cell through PEdit. PEdit starts editing the JGridQty cell and returns what EndEdit reports. The test asserts that this comes back false, meaning the edit was refused and the value came from AuxAttGridForm. That proves the programmatic edit path is intercepted. A real user never goes that way: they select the cell and press a key. That produces a key down, a character and a key up message, and each of these can reach a different handler in the grid or the bill form. If the form is opened from more than one of them, or if a keystroke leaves an editor open behind the form, the current test cannot notice.

So I want a helper that types a digit the way the keyboard does. The C1FlexGrid's public editing methods skip the message path, which is the part I need to cover. SendKeys depends on focus and a visible, active window, which is fragile in a test. I will select the cell, then call Control.WndProc through reflection with &H100, &H102 and &H101 in that order, passing the character code as wParam. Using oGrid.Handle forces the handle to exist. I limit the helper to digits on purpose: for '0' to '9' the virtual key code in the key down message equals the character code, so one wParam serves all three messages. Letters and other keys would need separate codes.

In the test, I replace the bEdited flag with a counter that goes up each time the dialog callback sees an AuxAttGridForm. The assertion then checks both that the form was shown once and that flgGrid.IsCurrentCellInEditMode is false afterwards. Both go into one array so a failure reports both values. The existing checks stay unchanged: quantity 5 and amount 265.5 on the row, and two rows in ProdCodeDS.

If this fails against the present bill form, the fix lies in how the form reacts to keystrokes in the quantity column. Probably its key and edit handlers need to agree on opening AuxAttGridForm once and dropping the editor. That code still needs a look. The test should keep pinning three things: exactly one dialog per typed digit, no open editor left behind, and the grid totals taken from the dialog.